In an offline death match against bots, a soldier who dies stays dead, because nothing brings fallen soldiers back there. Online, the server handles this. Offline death matches need the fallen (heroes and bots) to come back a few seconds after they fall. This should not happen once the match is over or if the soldier has already been revived.

When the ragdoll is enabled, the body parts are made non-kinematic so physics takes over. Coming back depends on someone calling Reborn. Online, the server does that, and offline team matches revive everyone with the next round. An offline death match has no rounds, so a dead soldier is never revived. I'll start a coroutine from the enabling path, only when GameManager.playMode is OFFLINE and ChooseMapData.ModeName is DEATH_MATCH. It waits 4 s and then calls Reborn. Keeping this in the ragdoll means heroes and bots share the same path through isBot.

After the wait, I check two things. If the ragdoll is no longer enabled, the soldier is already back. If GameController.Instance.InCombat is false, the match has ended and nobody should rise. A test should run frames in an offline death match and check that a killed bot revives after 4 s. It should also check that no revival happens after the match ends, and that none happens in team mode.